The static field on _TIAddin that holds the path of the solution being edited is called commandForm. The flag for "help menu opened once" is called unsupportedSolutionSettingExist. Neither name says what it holds, which misleads readers and test writers. Both should be renamed to match what they mean.

Today _TIAddin.commandForm holds the solution path, or TIConstants.noSolutionName when no solution is open. The command handler sets it from dte.Solution.FullName, FetchFromRegistry looks it up in valraBexSettings, and TIFormSettings puts it into the window title and uses it to filter the solution menu. The property unsupportedSolutionSettingExist only wraps settings.tutorialClicked, which drives the help-menu flash. The doc comments already say what these members mean, so the names are the only problem. I am renaming them to currentSolution and tutorialClicked. I am not adding aliases, because nothing outside the project should depend on these statics.

No behaviour changes, so this is a rename done across every use. That means the addin, TIFormSettings (the title, the menu filter, mgrShouldAttachButtonClick, and the flash check), and the doc comments that mention commandForm. It also includes the tests. The SettingsTest constructor and its Store helper assign the field. Other tests assign it in their Open helper, and one asserts its value after the menu click. If any code reference is missed, the build fails, so the existing tests are enough to confirm the rename is complete in code.